Several guard helpers have parameter names that don't match what they check. The generic and pointer NotNull overloads call their argument "guid". The name-carrying parameters are called "v" or "strName". ValidUri's Uri is called "str", ValidDbIndex takes "certId", and NotDisposed takes "disposedValue". These names leak into IntelliSense, named arguments and documentation, and they confuse anyone reading or calling the guards. Please give these parameters consistent, descriptive names, with "argName" for the caller-supplied argument name. Runtime behaviour, exception types and messages must not change.

These helpers are general-purpose argument checks, but many parameter names look left over from the specific call sites they were first written for. NotNull<T> and the nint NotNull overload call the checked value "guid", even though one takes any reference type and the other a pointer. ValidDbIndex calls its id "certId". ValidUri calls a Uri "str" and its name "strName". ValidVersion, ValidEmail, ValidIpPort and the two debug NotNullOrWhitespace overloads use a bare "v" for the argument name. NotDisposed calls the instance "disposedValue", which reads like the boolean disposed flag rather than the object. The Debug.NotNull overload already uses arg/argName, so I'm treating that as the convention and bringing the rest into line.

The work is a pure rename. The checked value becomes "arg" for the NotNull overloads, "uri" for ValidUri, "id" for ValidDbIndex and "instance" for NotDisposed. Every parameter that carries a name into an exception becomes "argName". Bodies change only where they refer to the renamed parameters. Every comparison stays as it is: the IntPtr.Zero test, the Version(0,0,0,0) check, the absolute/relative checks on Uri, the id <= 0 check and the port range. The thrown exception types stay too: ArgumentNullException, ArgumentException, IndexOutOfRangeException and ObjectDisposedException. The message strings, such as "Invalid mail address argument : " and "must be a valid db index", also stay as they are.

The real trap is CallerArgumentExpression. Its string argument has to name a parameter of the same method. If I rename "guid" to "arg" and leave the attribute saying "guid", the compiler only warns and no longer captures the caller's expression. argName would then be null and ArgumentNullException would lose its ParamName. So on both NotNull overloads the attribute must switch to "arg" along with the parameter. ValidIpPort keeps CallerArgumentExpression("port") because "port" isn't renamed. Only the target parameter changes, from v to argName. I still need to check the rest of ValidIpPort's body for any leftover use of the old name. The debug NotNullOrWhitespace keeps CallerArgumentExpression("name"), and its nameof(name) argument is unaffected, as is nameof(providerEmail) in ValidEmail.

I'm renaming rather than adding new overloads with better names, because duplicates would cause ambiguity and wouldn't remove the misleading names from IntelliSense. The cost is that parameter names are part of the source contract. Any caller that uses named arguments, for example guid:, v:, strName:, certId: or disposedValue:, will stop compiling. I need to search the solution for such named-argument calls and update them. Compiled consumers that bind positionally aren't affected, and neither is reflection that relies on parameter position. Anything that reads parameter names by reflection probably deserves a quick look.

The XML doc on the IDisposableObservable overload of NotDisposed has a param tag for "disposedValue". It must be updated to "instance", or the documentation build will warn about a param tag that matches no parameter. If other helpers in the file carry param tags for renamed parameters, I should check those as well.

Tests should pin down that behaviour hasn't moved. NotNull with a null variable should throw ArgumentNullException whose ParamName is the caller's expression text. That proves CallerArgumentExpression still binds after the rename, for both the reference and nint overloads. NotNull<T> should return the same instance it was given. ValidUri should reject a relative Uri when Absolute is requested, and vice versa, with the supplied name as the exception message. ValidDbIndex should throw IndexOutOfRangeException for zero and accept 1. ValidEmail should wrap the FormatException as the inner exception, with ParamName set to argName. NotDisposed should use the instance's ToString as ObjectName.